In realtime mode the electronic check control does not report a check that the host declines the way it reports other failed transactions. The caller probably gets no usable failure through OnError: no status message, code, key, GUID, socket transaction ID or response XML. A declined check in realtime should reach OnError as a service-provider error carrying those details, so integrators can handle it like any other rejection.

The ECK control also has almost no test coverage. Account validation, checks, voids, reversals, batches, queries and events should all be covered, including the declined-check case.

In the ECK processor's check handling, the realtime branch of the batch-type switch fills in successArgs only when the host approves. In that case it sets RequiresSettlement to false and takes TxnDateTime from the PTLS header's SocketTime. If the host declines, nothing happens and the code falls through to break. I still need to check what the caller does with that state. Probably it gets a half-filled or stale successArgs and no serviceProviderErrors, so the control either raises OnSuccess for a declined check or raises nothing. The Store_and_forward branch hands off to CreateOfflineResponse and is unaffected.

The fix is an else on the approval test. It sets successArgs to null and builds an SPErrorArgs from the response: TxnStatusMsg becomes TxnStatusMessage, plus TxnStatusCode, Key, TxnGUID, the socketTxnId passed in, and the serialized transaction's InnerXml. Then it returns at once. I return rather than break so nothing after the switch can overwrite the null success or touch the error. Nulling successArgs explicitly matters because it is an out parameter that may already have been partly assigned higher up. The comment says this matches how the other transactions report failure. I considered turning the decline into an exception or a validation-style error, but the control already sends host rejections through the service-provider error path. Keeping to that means callers check ErrorArgs.ErrorType.ServiceProvider the same way everywhere.

Most of the work is the tests. The file already exercises the ACH control with helpers such as Send, solution, success, error, GoodRouting and BadRouting. I add a factory for an ECKControl that wires OnSuccess and OnError into those fields and sets MICRFields, an amount of 40 and a transaction ID. I also add a small PNG generator for check images. The file needs using directives for the ECK processing namespace and for PTLSDom, where ECKConfigBatchType lives.

The tests need to pin down these points:
- Account validation returns an approval code and a processor transaction ID. With an empty routing number it fails validation, and the rule message mentions "Routing Number".
- A realtime check does not require settlement. A bad routing number now comes back as a ServiceProvider error, which is the regression this fix covers.
- Switching the ECK service configuration to Store_and_forward gives a result that requires settlement, has the message "OFFLINE - Send in BATCH", and keeps the amount of 40.
- ProcessCheck run from a stored account validation with front and back images keeps the amount and puts a Back element in the XML. SetCheckImage fills the front picture box.

Voids and reversals need their own edge cases. A partial void of 15 returns 15. A later whole void succeeds. A third void is refused. A reversal of a fresh check returns the full 40. Voiding a check that was only stored offline and never sent fails with a "not found" status message.

For batches, two stored checks of 40 and 2.25 sum to 42.25 with a summary count of 2, and a query after the batch is voided reports VOIDED. For queries and events, a single-transaction query reports APPROVED and the check shows up in the transaction list. Events by ID return exactly one entry, and events for yesterday's date return none. Tests that flip BatchType must set it back to Realtime, because the settings object is probably shared across the rest of each test.